In GenerateParts, the materialized list of vertex groups is held in a local called temp. The name hides what the list holds, which makes the density loop and the pairwise part loop harder to read. Rename it so the method states plainly what it iterates over, with no change in behaviour.

GenerateParts turns the incoming vertexGroups enumerable into a list stored in temp. It then raises currentDensity until temp.Count / currentDensity is no longer above MaxCountOfParts. After that it walks index i from 0 to temp.Count - 1, pairing temp[i] with temp[i + 1] to get a center point. The name temp says nothing, even though the list is read in four places. I'll rename it to vertexGroupList. That matches the parameter name and shows it is the materialized copy, without making it look like another collection. Other vague locals in the codebase, such as refe, obj, o, tmp, g and p, are getting the same kind of cleanup, so this rename fits with them.

This is only a rename. The do/while condition, the integer division, the loop bound of Count - 1, and the i + 1 indexing all stay as they are, so the off-by-one behaviour and the density calculation do not change. temp is local to the method, so no other code needs updating. There is nothing new to test. Any existing test of GenerateParts, such as the number of spawnedParts for a given vertex group count, should still pass unchanged.